Several of the client's dialogs each build their own OK and Cancel buttons, repeating the same size, captions, Cancel result, and accept/cancel wiring in every place. Only the position differs between them. The buttons should be defined once so every dialog gets identical behaviour, and so a future tweak doesn't need to be copied by hand into each one.

Today ItemDialog's Buttons() builds both buttons inline. OK sits at 235, y + 6, and Cancel sits 90 pixels to its right. Both are 80 by 24, OK is hooked to ok_Click, and Cancel returns DialogResult.Cancel. The buttons are added to Controls, AcceptButton and CancelButton are set, and then ClientSize is sized. The settings dialog and the credentials dialog repeat that same block with their own coordinates: 180/270 at y + 10 and 140/230 at 155. In every case Cancel is OK's x plus 90, so the only real inputs are the form, an origin, and the OK handler.

I'll pull this into an internal static helper on ItemDialog. It takes the target Form, x, y and an EventHandler. I'm choosing a static helper over a shared base class because the other dialogs aren't ItemDialogs and already have their own layout helpers. ClientSize stays with each caller, since the sizes differ. In the credentials dialog the radio buttons still need adding separately. That keeps the controls in the same order, so the tab order doesn't shift. A check should confirm that Enter triggers OK, that Escape cancels, and that the buttons sit at the same positions as before.